The finish screen's gold payout disagrees with what the player sees. On level 1, gold is the raw elapsed time plus the health and kill scores, so a slower finish pays more. Stars that show "x2" also never double anything in the gold total. On the time-banded level, a finish outside every band pays the raw elapsed time instead of the displayed time score. Gold should equal the displayed scores after any star doubling, with the time score taken as 150 minus the elapsed time, so faster and better play earns more gold.

In FinishScore's level1 branch, the gold total altin is computed as timerScore + healtScore + zombieScore right after the scores are displayed. At that point timerScore still holds the raw elapsed time, not the 150-minus-time value shown in TimeScore. The star checks then double the individual scores in place, but altin has already been summed, so the doubling is wasted. The class comment even says so. The time star is tested as timerScore <= timerGorev against the raw elapsed time. On the banded level, each band rewrites timerScore from 150 minus time, either adding a bonus or doubling it. A time outside every band falls through unchanged, so gold there is the elapsed time.

I don't want to special-case the doubling into a separate gold formula. I would rather make timerScore mean the time score right away by assigning 150 - timerScore before the star checks. Then I move the altin sum below the three star blocks so it picks up whatever doubling happened. Because timerScore changes meaning, the time-star condition has to be rewritten too. It becomes timerScore >= 150 - timerGorev, which is the same "elapsed at or under timerGorev" rule, so the star thresholds do not shift. For the banded level I add an else branch that sets timerScore to 150 - timerScore, so every path ends with the displayed time score as gold.

Edge cases: an elapsed time of exactly timerGorev must still win the star, and the >= form keeps that. A kill score of zero doubled stays zero, so the kill star adds nothing to gold in that case. Star handling near the end also changes. The doc on the level flags now says that with no level flag set, no star is won, instead of a zero count overwriting an earlier saved value. The Turkish test starts with YildizSay2 at 3 and now expects it to stay 3 rather than drop to 2. I still need to look at how the saved star count is written in that final block.

On the test side, FinishTests for level1 should compute gold as (150 - time) * 2 plus health and score, each doubled when their star is expected. The rounded GoldScore text must match that value. The test should also pin YildizSay2 for the cases as set up, 3 with the health star and 1 without. The banded-level test's no-star entry changes from time to 150 - time. The Turkish case expects 1000 + (150 - time) * 2 + 200 gold and three stars kept.

Related tests also move in this pass. The level tests now require exactly one death sound, checked both before and after GameOver. The main-menu tests adjust the Escape sequencing and the language cycle's starting offset. I'll keep those consistent but leave the gold logic as the core of this change.